The attachment-name struct in the PDF writer has member names that say nothing about what they hold: RunUpgrade, QueueHash, IsEmptyChanged, plus constructor parameters Emptyweight and PublicBlobName. Readers of the attachment and name-tree code cannot tell what each value is. Give them descriptive names so the code is understandable, without changing any behavior.

TAttachmentName holds two things. One is the raw bytes of an attachment's name, in the field RunUpgrade. The other is the name as a string, in QueueHash. It also has a getter, IsEmptyChanged, that wraps the bytes with PdfWriter.LiteralString on every access, with no caching. None of these names fits its content, and the constructor parameters are just as unclear. I'll rename them by meaning: NameBytes, Name, and PdfString for the getter, with constructor parameters nameBytes and name. A rename is better than wrapping the old members, because the struct is internal. The getter stays uncached, as its comment says.

Every caller has to follow. The name-tree writer passes the getter to FindTreeNode for each entry and for the Limits. The Filespec writer uses the string for the F entry, the Attachments lookup, and WriteEmbeddedFile. The sort uses CompareOrdinal on the string. Other places that build the struct probably need a check too. The output PDF should come out byte-for-byte the same, so a test should compare it against the existing output, including the sorted name-tree order.